Validating EU tax declaration items keeps stopping the action with the "row in error" warning even after the user fixes the problem. The flags come from earlier validation runs and are never cleared. Validation should block only on problems found in the current pass, so corrected declarations can proceed.

The validation loop goes over the current rows of DeclarationItem. It checks things like the VAT registration number and country code and sets column errors where they fail. At the end it throws InvalidValueException with MsgWarRowInError if DeclarationItem.HasErrors is true. The existing comment already says HasErrors also picks up column errors left from earlier validation runs on the same rows. So a row the user has since fixed still holds its old error, and the action can never go ahead. The fix is to call row.ClearErrors() on each row at the start of its iteration, before any check runs, and then let the checks set errors again where they still fail.

I clear per row inside the loop rather than across the whole table. That way only rows the loop visits (CurrentRows) are reset. Deleted or original-state rows are left alone, and those probably should not block anyway, though it is worth a look whether any of them can carry errors that still affect HasErrors. Clearing also drops any errors set on these rows by other code before this method runs, so I need to check that nothing earlier depends on them surviving. The comment should say that errors are cleared at the start of the pass. A test should validate a bad row, fix it, validate again, and expect no exception. It should also confirm that a row still invalid on the second pass still throws.